Today the HTTP POST client has two faults. First, when the server sends a body without a Content-Length, the body is read as text and re-encoded as UTF-8, so binary responses come back altered. Second, on any failure, including an error status, the response and its connection are never closed. Unknown-length bodies should be returned byte for byte, and the response should always be closed, even when the success callback throws.

Right now, when `ContentLength` is -1, the POST handler wraps the stream in a `StreamReader`, calls `ReadToEnd`, and turns the string back into bytes with `Encoding.UTF8`. Any byte sequence that is not valid text gets replaced, so the caller does not get the body it was sent. I'll copy the stream into a `MemoryStream` and take `ToArray()`, which keeps the bytes exactly. The known-length branch already reads into a buffer sized to `ContentLength`, so I leave it alone.

Closing is the bigger problem. `response.Close()` sits after the success callback, and the comment says as much: error paths return without closing. When the server answers with an error status, `GetResponse` throws a `WebException` that carries the response, and our `response` variable is still null. So the catch has to close either our response or the exception's `Response`, whichever is there. Otherwise the connection stays open.

On the success side, I'll wrap the callback in `using (response)`. That way the response is closed even if `IHttpPost_Success` throws, and the trailing `Close` is no longer needed. The GET client has the same gap for `WebException.Response`, so it gets the same fix.

A test should serve an error status with "Connection: close", confirm the client reports a failure, and check that the server sees the client close the connection.